The hexagon panel generation code is hard to read because several local names are misspelled or meaningless. In the panel-building routine there is a horizontal offset spelled "wOffest", and each hex cell is held in a variable called "cels". In related files there are names like "horisontRowCount", "seg1"/"seg2", and a list of planes called "points". Anyone who reads or extends the edge-filling and corner-patch logic has to decode these names first. I want the names to be clear and spelled correctly, with behaviour left exactly as it is, so the geometry code is easier to review and maintain.

The panel routine first works out the leftover width and height after fitting the hex grid. Half of each becomes an offset that centres the grid. The horizontal half is stored in "wOffest", which is a typo beside its partner "hOffset", and it feeds "width0". After that, two loop bodies, one for even rows and one for odd rows, each build a Hole from a normalised point. They store it in "cels", add it to `holes` and `meshGeom`, and then use its `OuterGeo` vertices to close the gaps to the boundary. Along the X edges this uses `GetXaxisMesh` with `boundary.X.T0`/`T1`. Along the Y edges it uses `GetYaxisMesh` with `boundary.Y.T0`/`T1`. At the panel corners it uses `GetCorner`.

Nothing here is broken at runtime. The problem is readability. "cels" reads like a plural or a collection, but it is a single hex cell, and that matters when you read expressions such as `cels.OuterGeo[4]`. The index conditions on `i`, `j`, `wCells` and `hCells` are already dense, so clear names carry a lot of the load. I'll rename "wOffest" to `wOffset` and "cels" to `cell` in both loop bodies. The even-row and odd-row blocks each declare their own variable inside their own loop scope, so using the same new name in both causes no clash.

I'm choosing a pure rename instead of going further, for example merging the two near-duplicate branches or moving the edge-patch conditions into helpers. A refactor like that would mix structural changes with the naming fix and make any regression in the edge meshing much harder to trace. The vertex indices and the boundary-condition combinations are subtle. The first-column left-edge quads use vertices 4-3-2. The top edge is reached by both `hCells - 1` and `hCells - 2`. Corner patches depend on `j == wCells - 1` together with row conditions. All of this should stay textually identical except for the identifier. The comments that explain those conditions stay too.

The same cleanup applies next door. Where panels are laid out, "seg1" is the full-boundary rectangle and "seg2" is the panel rectangle. I'll call them `fullBoundary` and `panelBoundary`, update the comment that mentions seg1, and pass `panelBoundary` to the Panel constructor. In the hex-grid helper, "horisontRowCount" becomes `horizontalRowCount` everywhere it is used: the centring formula, `workWidthValue`, and both loop bounds. The `List<Plane>` named "points" becomes `planes`, which does not change what that method returns. `HexesGridRectangle` can simply return the inscribed polygon directly instead of going through a temporary. None of these names are public API; they are all locals. The only thing to check is that every use within each method is renamed, or the build fails. The compiler will catch anything I miss.

There are no edge cases in the behavioural sense, because the logic does not change. I'll leave the NaN/infinity note about single-row or single-column spans exactly as it is. It describes a real concern, but it is outside this cleanup. I'll also leave the odd spacing in conditions like `j== 0` alone, so the intent stays purely about naming.

For testing, a rename should give identical output. The useful check is to run panel generation for a few boundary sizes: one with an even and one with an odd number of columns, and one with few rows. Then compare the resulting hole count, the mesh count in `meshGeom`, and the vertex positions against results from before the rename. If everything matches, no condition or vertex index was changed by mistake.